Before an update, the step that reads the existing device register values never reports failure when every individual read fails. It only treats it as a failure when there were no registers to read at all. The critical "failed getting register values" message should appear, and the state should fall back to the loaded configuration, whenever no register value was actually read.

The loop walks a copy of the keys of ExistingDeviceRegisterValues. For each key it calls ReadRegister and stores the result under that key. A failed read goes to the catch block, and the key stays in the dictionary. The check afterwards tests that dictionary's Count against 1. Count is the number of keys, and the loop never removes any, so it can't go down when reads fail. The existing comment already says so. The result is that a run where every read throws still counts as success, and the critical report and ChangeState to LoadedConfiguration are skipped.

My fix is a local readCount, incremented right after a successful read and store, with the check changed to test readCount. I'm not removing failed keys from the dictionary instead, because other code probably expects the full key set to remain. The empty-dictionary case still takes the branch, since readCount stays 0. A read that returns null still counts as a success, which matches how the report prints "(null)". Tests should cover these cases: every read throws, which must trigger the critical report and the state change; one read succeeds, which must not; no registers at all, which must still trigger it.